The size and layer types in the runtime's scene-node code have opaque names, YK and WJ, and the size fields are just as opaque (DB for width, CB for height). That makes constructors and sizing math hard to read and easy to get wrong. Give the size type, its width and height, and the layer type names that say what they are, with behaviour unchanged.

KI takes a YK size and a WJ layer. It stores the size in UM, defaulting to a zero-by-zero value, and falls back to BM.FB for the layer. Elsewhere, callers read DB and CB and feed them into LocalScale or render-texture dimensions. A reader has to keep reminding themselves that DB means width and CB means height, and that argument order is easy to flip. I am renaming the types to Dimensions and NodeLayer and the accessors to Width and Height. A wrapper or alias would leave two names for the same thing, which is worse than one rename.

In KI itself only the constructor parameter types, the zero default and the UM property type change. The defaults, the parent assignment and the position math stay as they are. The rename ripples into every class exposing UM or taking a layer: TH, LH, YL, KH and probably others. Static helpers such as EB keep their names for now. There is no behaviour to test beyond compiling. Existing sizing tests should still show Width feeding x-scale and Height feeding y-scale.